In vs-AI mode, if the player takes the pair the AI has already picked, the AI's pick should be abandoned cleanly. Today a stray AI selection line can stay on the table. The AI should drop its selection completely, leaving no leftover lines and keeping its count correct.

In the table's AI step there is a branch for when the AI's planned pair is no longer valid. It calls GoDeletePce(aiPosBegin, aiPosEnd) only when the pair can still be taken. Otherwise it calls DelLine(1) and then returns to Idle, resetting aiIdleBeginTime. DelLine(1) probably clears only the connecting line. The selection highlight for player 1 is left in place, which would explain the leftover Line2P objects under mainTable. So the fix is to also call deleteSelectLine(1) in that else branch, next to DelLine. The successful path stays as it is. Which objects deleteSelectLine removes still needs a check.

For the test I fix UnityEngine.Random.seed to 1 so the AI chooses (4,6) and goes for (1,7). The player clicks those same two cells first. After a wait, txt_count_1 should still read "2", and no child of /mainTable should have a name starting with "Line2P".